Activity open and close times are computed from the device's local time zone, so players in different regions see different windows and reset hours that do not match the server. The times should follow the server's configured time zone for everyone, whatever the device's locale.

Right now the start time is built by adding GetSeverTime() seconds to a base DateTime and calling ToLocalTime(). The two end-time branches, for a reset hour ahead of or behind TimeS.Hour, do the same. ToLocalTime() applies the device's zone offset. So the TimeS.Hour, Minute and Second used to work out nTimeHour against nResetHour depend on where the player's phone is set, and the windows shift per device. The fix is to anchor everything to the server's zone. For the start I can use GetServerTm(), which probably already returns server-zone time; I should check that it matches what the old expression produced apart from the offset. For the end I add UnitySystemConf.SystemData.m_iTimeZone * 3600 seconds in place of ToLocalTime().

I should make sure TimeE's base is the same epoch the old code assumed, and that m_iTimeZone is in whole hours, because half-hour zones would get cut. Code elsewhere that compares these values against DateTime.Now should probably be looked at too. A test should set the device to a different zone than the server and check that the open/close times and the reset hour stay the same. It should also hit the case where TimeS.Hour is just below nResetHour and the case where it equals nResetHour.